The detail-page test that ends on "Dark Harbor" stops at the detail itself. Nothing checks that viewing a title puts it on the recent-titles tab, or that the title can be opened again from there. A regression in the recents list or in opening a detail from that tab would go unnoticed. I want the test to go on past the detail. It should return, switch to the clock tab, confirm the recents list holds exactly that one title, and reopen it. The test file's private helpers are also scattered between tests with broken indentation, which makes the class hard to read. They should sit together and the file should be tidied.

The test in question opens "Dark Harbor" and asserts on the detail view model. It checks that SelectedTitle.Movie.Title is "Dark Harbor", that Titles has three entries and that the page text contains "Dark Harbor: a adventure story". Then it ends. Viewing a title should also record it as recent, and the recents tab is another entry point into the same detail page. Neither is exercised, so the test should keep going while the app is already in that state.

The extension calls host.Back() to leave the detail, then Tap(host, "tab clock") to reach the recents tab. The recents view model fills in asynchronously, so a plain assertion could race it. Instead I wait with host.WaitFor until Child<RecentTitlesViewModel>(host)?.Movies.Count equals 1. The null-conditional covers the moment before the active child switches to the recents view model, when the cast in Child yields null. A count of exactly one matters here. Only one title has been viewed, so a larger count would point to duplicates or leftover state. Finally I call Open(host, "Dark Harbor") to prove the entry is tappable and leads back to a detail. Open presumably asserts internally that the detail comes up, since I don't add my own check on its result.

Child is used earlier in the file than where it is currently declared. That works in C#, but it reads badly. Swipe, meanwhile, sits between two tests with a misindented first line. I'll move both up next to the At helper so all the private helpers sit together, and behaviour stays the same. While I'm there I'll add the blank lines missing before a couple of [Fact] attributes and indent the class's closing brace properly.

Nothing outside the test file needs to change. The new steps rely on existing helpers (Tap, Open, Child, host.Back, host.WaitFor) and on RecentTitlesViewModel exposing a Movies collection. Before relying on the "tab clock" label and that property name, I should check that they match what the app actually exposes.